The startup form view model should compile cleanly alongside the project's new test assemblies. Today its selected-item setter names the answer-type enum through a short `Core.` prefix, which can bind to the wrong namespace. The file also carries unused imports. The wanted outcome is an unambiguous reference and tidy imports, with row-selection behaviour unchanged.

The `SelectedItem` setter stores the value in `_selectedItem`. It then calls `RaiseAndSetIfChanged` to clear it to null unless the item's `AnswerType` is `File`. It names the enum as `Core.Models.Startup.Templates.AnswerType.File`, so the compiler has to resolve the bare `Core` by walking outward from the enclosing namespace. That lookup probably becomes fragile once more `Core` namespaces come into play, such as `JALBERIO.Core` or the test projects' own `...Core` namespaces. I qualify the name from `Navigator` instead. That is still short, and it anchors on the enclosing `JALBERIO.Products.Mobile.Navigator` namespace. A `using` alias or a `Templates` import is an option, but it would widen the file's imports for a single use.

While I'm in the file, I drop the `Contracts.Meta` and `Startup.Validations` imports. I believe nothing here uses them, and a build should confirm that. The selection logic itself stays the same, including the null case, where the first half of the condition short-circuits. A test worth having checks two things: selecting a `File` question leaves it selected, and selecting any other answer type ends with `SelectedItem` back at null.